The reminder settings page test does more than test the pages. After saving a reminder, it builds the reminder timer job, runs it in process and searches the sent mails. That ties a browser-level test to the SharePoint server object model and to the mail output of another test class. The page test should cover only adding, editing, moving and deleting reminders through the pages.

Today, RemindersAreAddedEditedMovedAndDeletedAndTheAddedOneIsMailed drives the pages through WebForm. In the middle of the flow, right after btnOK lists "Open tasks", "Not started", "Due soon", it creates an RmdJobDefinition for SampleSite.WebApplication() and calls Execute with a fresh Guid. It then takes the one mail from ReminderTests.Mails() whose subject is "Due soon" and checks that it lists "Plan the meeting" and leaves out "Review the budget". That single step is the only reason this file imports Microsoft.SharePoint and Microsoft.SharePoint.Administration. It also makes the test depend on the job's mail output and on whatever mails other tests have already produced, so a problem in the job can fail a test that is about the pages.

I will drop that step and both usings, and rename the test to RemindersAreAddedEditedMovedAndDeleted so the name says what it checks. Everything before and after stays as it is: the edit page address, the saved list order, then selecting "Due soon" and clicking ibtnEdit. I still need to confirm that the job's mailing of a stored reminder is tested somewhere else, probably in ReminderTests, rather than left untested. Other test files are being trimmed in the same pass, so I should check that nothing there relied on this mail assertion.